When the cat lands on a loose plank from above, nothing happens to the plank today. It should sink under the cat's weight and tip over, as a real body would, not only get shoved sideways like the crate. Landing on loose objects should feel physical.

The loop test already checks that a cat walking into a crate pushes it along x. Its move is handled by the CharacterController. Nothing yet covers a downward landing on a body, and the plank test expects that to push the plank down and turn it. The push probably only takes the horizontal part of the move into account, so a fall of (0, -1, 0) onto a plank does nothing. I want the contact to pass on the vertical part too. When the cat lands off the plank's centre, as it does here at x 3 against the plank at x 2, it should also spin the plank about z.

I don't want to hard-code plank behaviour. I would rather make the general push use the whole move and the contact point. The crate test still has to pass as before. The new test places the plank at (2, 5, 0) and the cat above it at (3, 6.5, 0), moves the cat down, and makes contact. After one step it checks that the plank's y is below 5 and that its euler z is nonzero. A landing dead centre should probably push the plank down without turning it. That case still needs a look.